The CalDAV tests only prove that an appointment created in the app, or one created on the server, ends up on both sides. They never check that a local edit or a local delete reaches the server, and they never cover invitations. An event on the server that lists the user as an attendee with a pending reply should show up as an unanswered invite. Accepting it in the app should clear it from that list and write the accepted status back to the server. The organizer line must stay as it was. Without this coverage, regressions in two-way CalDAV sync and in invite replies would go unnoticed.

The existing round-trip test adds an appointment through account.AddAppointment, syncs, and checks that the server's calendar contains both the app-made and the server-made summaries. It also checks that two items appear in the local range. It throws away the model id that AddAppointment returns, so nothing later in the test can refer to that appointment. Update and delete are the other halves of pushing local changes, and they are untested. The invitation path has no test at all: parsing ORGANIZER and ATTENDEE, working out RSVP status, and sending PARTSTAT back.

I'll extend the round-trip test rather than write a new one. The account, the calendar and the fields object are already set up there. To get this, I capture the model id as modelId. Then I change fields.Subject, call UpdateAppointment, sync, and assert that the server now has "Changed in the app" and no longer has the old summary. The second assertion matters because it catches a sync that creates a new resource instead of replacing the old one. After that I call DeleteAppointment, sync, and check that the changed summary is gone from the server. Locally, exactly one item should remain, and its subject should be "Made on the server". That shows the delete removed only the right event.

For invitations I add a separate test. It seeds the server directly with a PUT of an ICS file whose VEVENT has a fresh UID and falls two days ahead. The VEVENT has an ORGANIZER with a CN and two attendees: the organizer, accepted, and DavUser with PARTSTAT=NEEDS-ACTION and RSVP=TRUE. The user's address is probably the account's user name, which the sync stamps as AccountEmail; that is how the user's own ATTENDEE entry gets matched. I'll note that in a comment so the choice of DavUser doesn't look arbitrary. After connecting and syncing, InvitesUnansweredQuery should return exactly one invite, with subject "Planning". Looking it up with GetAppointmentByModelId should show IsUserOrganizer false and RsvpStatus NotReplied. To send those queries I need the Invites and Views query namespaces.

For the reply I call account.SetAppointmentStatus with RsvpType.Accept, the same path the app's reply command takes, and then sync. The unanswered list should then be empty. On the server I fetch the single resource by UID. An ICS line can be folded, so I unfold it by removing CRLF followed by a space, then split on CRLF. I assert that exactly one line starts with ATTENDEE and ends with the user's mailto, and that this line carries PARTSTAT=ACCEPTED. Requiring exactly one such line catches a sync that appends a duplicate attendee instead of updating the existing one. I also assert that the ORGANIZER line with its CN comes back unchanged, so that writing the reply doesn't rewrite or drop the organizer.

A few edge cases. Parameter order on the ATTENDEE line isn't fixed, so I check PARTSTAT with Contains rather than matching the whole line. Without unfolding, a long attendee line could be split across lines and the EndsWith check would fail for no real reason. The event uses UTC start and end times, which avoids any timezone handling in the test.

These tests pin down several behaviours. Local updates replace the resource on the server, and local deletes remove it. Invites from others are detected from the attendee data, and the organizer flag is computed correctly. A reply sets the user's PARTSTAT and leaves the organizer line as it was. If the provider's sync or its ICS writer doesn't yet handle any of this, that code will need a look. Those parts are outside this file.